Several coroutines in the gamestart class reuse local names that mislead the reader. In the two slide-in blocks, a variable called `yy` holds an x coordinate for `clone2`. In the block that handles `fg_l`, a local called `x` holds a Transform, even though `x` names a float coordinate nearby. This makes the movement code harder to follow and easy to misread when it is changed. Clearer names are wanted that say what each value is, with no change to behaviour.

In the first slide block, `yy` is declared as a float and then set each frame to `clone2`'s local x position plus `Time.deltaTime / time * rx`. That value is written back as the x component of `clone2`'s position. The mirrored block does the same with `-rx`. So `yy` is an x value, and the name suggests a y coordinate that is not there. A few lines earlier the same code uses `x` as a float position for `clone`. Further down, inside the `GameObject.Find("fg_l")` check, `var x` is declared as a Transform and used only to push its local z to 2. Reading these coroutines, `x` means a float in one place and a Transform in another, and `yy` means an x.

I am renaming only. `yy` becomes `x2` in both places, because it is the second object's x position alongside `x` for `clone`. The Transform local becomes `trans`. I am not restructuring the movement loops or caching the repeated `GameObject.Find` calls, even though the code suggests both. Keeping this a pure rename makes it easy to check and leaves the timing of each frame-by-frame step as it is. Other partial files of gamestart are getting the same kind of cleanup, so this matches that effort.

The risk is shadowing and scope. Both `x2` declarations sit in separate blocks, so they cannot clash. I still need to check that `trans` does not collide with any enclosing local, and that nothing else in these blocks still refers to `yy`. A compile confirms that. Behaviour should be identical, so the check is that the slide-in animations and the `fg_l` depth change still look the same in play.